The explosives item file, like several projectile files, carries a pile of using directives for namespaces it no longer references: UI, packets, serialization, sessions, timing, stains, zones and several NPC groups. That clutter hides the real dependencies and gets in the way of reorganising entity namespaces. Only the imports each file actually needs should remain.

The explosives file imports SignsOfLife.Gooey, Network.Packets, Serialization, Sessions, Timing, Splatters.Stains, Entities.Zones, and the Xenos.Drones, Plants and Xenos.Walker NPC namespaces. The code in this file probably no longer touches any of them. Directives like these build fine while the namespaces exist, but they suggest coupling that isn't real. They will also break compilation if those namespaces are moved or removed, as the NPC and enemy entities are being reshuffled. The projectile files have the same leftovers: Entities.Item, Scenary, Statuses, Splatters, Timing and others.

I'll drop only the unused directives. I'll keep Maps, Network, Particles, Utils, Mobs, Tiles, Audio, XNA Audio and Mercury's Emitters, since the explosive logic plausibly uses each of them. This is a pure cleanup and nothing in the file's code changes. Before removing each one, I still need to check that no type in the file resolves through it, including extension methods. A clean build of the project is the test.